Several zone-building classes each carry their own private copy of the same small helpers. There is a one-line dialog builder, a layer-mask shortcut, and builders for the hit-circle guide, the arrow guide and a Spine skeleton effect prefab. The Enemies zone duplicates all of them even though shared versions exist or are wanted, and other zones such as Collectibles, CharactersZone and Dialogs repeat the dialog-line helper too. The wanted outcome is one shared place for these helpers, with every zone using it. The dialogs and enemy prefabs that get registered must stay as they are. This matters because the copies can drift apart and every new zone adds another one.

Right now Enemies.Register builds the bubble tutorial dialog through its own public Line(name, text). That helper makes a flowchart with Assets.Dialog and adds one Conversation command to the "Start" block. The class also defines a public Mask(params string[]) that wraps LayerMask.GetMask. It has SkeletonPrefab, which makes a prefab with a SkeletonAnimation on it. It has CircleGuide, which builds a "HitGuide" prefab with outer and inner tk2dSprite children. And it has ArrowGuide, which builds an "ArrowGuide" prefab with a sliced arrow sprite. Collectibles and CharactersZone each have a private Say that does the same thing as Line. Dialogs has a Line(Flowchart, text) that appends to an existing flowchart. CharactersZone already calls Characters.Mask, so a shared home for these helpers is forming.

The cause is plain copy-and-paste while building zones one at a time. The signatures have already drifted. Enemies.Line takes a name, while Dialogs.Line takes a flowchart, and the flowchart form is the more general of the two. It covers both a single-line dialog (wrap Assets.Dialog(name)) and appending lines between other commands, as Talk and Farewell do. So I'll put the shared dialog helper on Assets as Line(Flowchart, string), returning the flowchart. Call sites then read Assets.Line(Assets.Dialog("BubbleTutorial"), text). Keeping a name-taking overload would just bring the split back.

The prefab and mask helpers belong on Characters next to its Mask. In Enemies, Mask calls become Characters.Mask and ArrowGuide() becomes Characters.ArrowGuide(). SkeletonPrefab("Poof") becomes Characters.SkeletonEffect("Poof"). CircleGuide gets a name parameter: Characters.CircleGuide("HitGuide"), so other callers can name their guide prefab differently. Enemies passes "HitGuide" to keep the prefab name it builds today. Before I delete the local copies, I need to check that the shared versions build exactly the same component setup: the inner and outer circle children, the arrow as a tk2dSlicedSprite, and the SkeletonAnimation on a Build.Prefab. If they don't, hitGuidePrefab, chargeGuidePrefab, laserGuidePrefab and poofPrefab would quietly change.

Once Line is gone, Enemies no longer uses Fungus directly, so that using directive goes. Collectibles drops its Fungus using as well once Say is gone. Enemies.Mask and Enemies.Line were public, so I'll search the project for any caller outside these files before removing them. Anything that turns up is updated the same way. The same sweep covers the other Say/Line copies: Collectibles' SkinsLocked and SkinsUnlocked, CharactersZone's GemSwitchTutorial and GemsIntro, and Dialogs' DEBUG_Skip, Talk, the sigil dialog and Farewell. In CharactersZone, the Obj, Ent, Saved and FireTorch helpers also leave the class. I'll check where their callers end up.

Edge cases are small. Assets.Line appends to the "Start" block each time it's called, so the order of lines within a dialog depends on the order of the calls. GemsIntro relies on that: the first line, then the unlocks, then Garnet's line returned at the end. Return values matter too. Where the old code discarded the flowchart, the new calls can discard it as well. Where a method returned it, the new call has to return Assets.Line's result.

A test should build each registered dialog and check that the "Start" block holds the same command types in the same order, with the same ConversationText as before. For the enemies, it should check that the hit guide prefab is named "HitGuide" and has both circle sprites. It should also check that the arrow guide has its sliced arrow, and that the masks resolve to the "Obstacle" and "Character" layers.